Player parts attached to the first animation node, index 0 (the body's node), do not follow that node when an animation frame moves it. Parts on other nodes track correctly. All parts with a valid node, including index 0, should stay on their attach points. A part whose colour is set to None should draw untinted.

In the update loop of PlayerParts, a part's sprite is moved to its node only when data.m_partData.m_node is greater than 0. Node index 0 is a real node, the first one and the body's, so any part using it is never repositioned and stays put while the animation moves the node. The condition should be >= 0. Negative values then still mean "no node" and leave the sprite alone. I'm not adding a separate flag, because the index already carries that meaning.

While here, I'll make the colour lookup handle eColor.None explicitly by returning Color.white, so the sprite isn't tinted. Today None falls through to the skin colour. The test should move node 0 via SpriteAnimNodes.SetPosition, step the engine once, and then assert that every part with m_node >= 0 sits at its node's position.